In the installments (fraccionamientos) screen, switching the selected installment plan quickly can leave the installments list showing the wrong plan's quotas, or a mix of two plans. The list should only ever show the installments of the currently selected plan.

CargarCuotasAsync clears Cuotas, resets CuotaSeleccionada, copies Seleccionado.IdFraccionamiento and awaits ObtenerCuotas on a background task. Then it adds every result to the collection. Copying the id only keeps each query consistent with itself. If the selection changes while a query is running, a second call clears and starts its own query. Whichever query finishes last fills the list, and when both complete after the clears, both sets of rows get appended. Selecting null mid-query does not help either: the list is cleared, then the stale results arrive.

I'll keep a counter field that each call increments and captures. After the await, a call only fills Cuotas if its captured value still matches the counter. This is lighter than threading a CancellationToken into a synchronous service call that can't be interrupted anyway. It also covers the null-selection path, because that call still bumps the counter. A test should start two loads with the first one slower and check that Cuotas holds only the second plan's rows.